The encounter report handling on the game client, along with the flotilla-count and exchange-response code next to it, is hard to read. Its locals have names like num, num2, item4, item7 and list, so a reader cannot tell a group index from a fleet index, or a hero ship from a regular one, without tracing every use. I want these locals to have names that say what they hold. The behaviour must stay exactly the same, because this code applies battle outcomes, captures, destructions and resource costs, and any change to those results would be a real bug.

The report-validation routine walks the encounter's groups twice. The first pass applies simulation changes and medals to every encounter ship. The second pass handles the losses: destroyed ships are collected and then destroyed, deactivated ships may be captured into newly created fleets, and surviving ships get their health and experience synced. After that, hero ships are resolved and contenders are notified of wins or losses. Throughout, the loop counters and foreach variables are named num, num2, num3, num4, item through item7, flag and list. Two nearby routines follow the same pattern: the one that sets each group's opponent flotilla counts uses four bare counters, and the exchange response walks its costs with num. Nothing here is broken. The trouble is that the meaning lives only in the comments and in the order of arguments. Passing num, num3, num2, num4 to SetOpponentFlotillasCount is a good example, since the order looks like a typo even though it is correct.

I will rename only the locals whose purpose is clear from their use. The group loop counters become groupIndex, and the ship loop variables become encounterShip or heroEncounterShip. The loop variables over reward holders and contenders become rewardHolder and reportedContender. The capture flag becomes hasCapturedShips, and the pending-destruction list becomes shipsToDestroy. The fleet-creation counter and the fleet it creates become fleetToCreateIndex and newFleet, and the victory value becomes victoryLevel. The four flotilla counters get names that split theoretical from effective and regular from reinforcement. Once they do, it is easy to see that the call passes theoretical, effective, reinforcement theoretical, then reinforcement effective. The cost counter becomes costIndex.

I am deliberately not renaming dictionary, dictionary2, service2, encounterGroup3 or the agencyN locals in this pass. Their roles are clear enough from the comments and their types. Widening the rename increases the chance of a mistake in a change meant to be purely mechanical, so I would rather keep it focused. I am also not restructuring anything, for example by extracting the capture or destruction branches into helpers. That would make it harder to confirm that behaviour is unchanged.

The main risk is C# scoping. Reusing a name is only legal when the scopes are siblings. groupIndex is declared by both group loops, encounterShip by a foreach inside each of them, and reportedContender by two consecutive foreach loops over enumerable. In every case the loops are siblings, and none of the names is also declared in an enclosing scope of the same method. I still need to check that no field or outer local is accidentally shadowed in a way that changes what an expression binds to. The exchange method is an iterator with yield break, so costIndex becomes part of its state machine, just as num was, and that is harmless.

I also have to make sure each occurrence is updated consistently. A missed occurrence of item4 would simply fail to compile. A swap between two int counters would compile and silently change the flotilla counts. So I will check the SetOpponentFlotillasCount arguments against the increments. effectiveCount should be incremented under the non-reinforcement branch when Ships.Length > 0, and reinforcementEffectiveCount under the reinforcement branch under the same condition.

Nothing outside these methods should need to change, because only locals are renamed. For verification, the point is that outcomes stay identical. The checks are these: per-garrison destruction counts still drive DestroyShip, captured ships still get their ActionPointStock removed through a negative transfer, and EventShipsCaptured still fires only when a capture happened. Victory levels above and below zero must still raise won and lost events, and the opponent flotilla counts must still arrive in the same argument order. Any existing encounter-resolution tests should pass without modification.